Error logging across the framework uses a mix of failure state names, such as euError, ERROR, FAILURE, Failure, Err and errExcept. The state-screen template still logs with euError. Every call site should use the log's single canonical failure state so logging is consistent and compiles against one enum.

In this state-screen template, both catch blocks log the exception with EState.euError and then show a "Failed loading state screen" critical message box. The ThreadAbortException catch stays silent. Around the codebase the same idea is spelled in many ways: ERROR in the scanner and sound code, FAILURE and Failure in the controls, battery and connection code, Err in the keyboard, errExcept in validation. The rest of the codebase is being moved to FAILED, with OK for success and WARNING for the validation difference message. So here I only swap euError for FAILED in both places. I keep the message boxes and the catch order as they are.

I could add aliases to the enum so the old names keep compiling. But the point is one spelling, and aliases would let drift come back. The old members probably need to go, and any remaining references still need a search. The build itself is the test: it should compile with no old member names left, and an exception in either block should be logged under FAILED.